Two behaviours of the imaging code have no tests. Resizing a page to an empty size should equalise unequal horizontal and vertical resolution into square pixels. Splitting a multipage file should emit every page, including ones added after construction or to a file created empty. Regressions would go unnoticed.

I want tests that pin what `ImageFile.Resize(Size.Empty)` and `MultipageFile.Split` promise, without touching the production code. For the resize case I build a 200×100 bitmap and give it a resolution of 200 horizontally and 100 vertically. Both dimensions then cover the same physical length, so squaring the pixels should scale the lower-resolution axis up. The result should be 200×200. Asserting the exact `Size` catches both a no-op and scaling in the wrong direction.

For `Split`, I save one page from `MakePage()` as a TIFF into a memory stream. I then cover two cases. The first is a file constructed from that stream with the same stream added again, which should yield two parts. The second is an empty `MultipageFile` with the stream added, which should yield one. That is three callbacks in total. Counting the stream lengths the callback receives is enough, and it avoids depending on the encoded sizes. One thing I still need to check is that reusing the same `MemoryStream` after it has been saved to and read from behaves correctly. `Add` and the constructor probably read from the current position or rewind it, and if they don't, the test needs to reset the position itself.